The field in VehicleParticleChanger that remembers which ground collider was last checked is misspelled as `lastChacekdObject`. The misspelling makes the ground-particle code harder to read and search. I want the name spelled correctly, with no change to how particles or skidmarks behave.

Right now VehicleParticleChanger casts a ray downward from the vehicle against checkMask. It stores the hit collider's GameObject in `lastChacekdObject`. Only when a different object is hit does it look up that object's Renderer and reconsider the particle. The logic is fine. Only the identifier is garbled. It is a private field with no access modifier, so I expect the rename to stay within this class. The declaration and the two uses in the raycast branch are the places to update. I'll still search the project for any other reference, and check whether the field is serialized under that name. As far as I can tell, nothing else reads it.

A pure rename fits better than restructuring the caching, because the same-object check is intentional and the field's doc comment already describes it. This fits a wider spelling cleanup elsewhere, such as CheckVehicleUnlocked and InjectLevelDataToMissionButton. No new test is needed. Compiling and confirming that the particle still changes only on a new collider is enough.